Several handlers in the menu pages use local and parameter names that misdescribe what they hold. In OnAddButtonClicked the sender is stored as `dropDown` even though it is the add button. In OnConnectorPopupClosed the closed connector arrives as a bare `e`. These names make the code harder to follow. They should say what each value is, and behaviour should stay exactly the same.

In OnAddButtonClicked the sender is cast to CustomButton but named `dropDown`. The method then removes that button's parent Grid from authenticationLayout, adds a new authentication drop-down and clears _authenticationAddShown. The name points at the drop-down it is about to create, not at the button that was clicked, so I rename it `addButton`. OnConnectorPopupClosed receives the edited or new Connector as `e`, which reads like event args. I rename it `connector` everywhere it is used: the null check, connectors.Add, and the id assignment of currentId + 1. That keeps the id comment above the method matching the code.

This is a pure rename. Both names are local to their methods, so no callers or event subscriptions need to change, because the subscriptions bind by delegate signature and not by parameter name. I am doing the same kind of rename in the sibling pages, such as the address popup handler and the map and plug-outlet lookups, so the naming is consistent. Nothing new needs testing. Existing behaviour, such as a new connector getting an id one above the highest in the list, should still hold.